In the JJ1 room, a power spin moves the wheel's multiplier image out of place, and it never returns to its proper spot when the wheel stops. It should come back to its resting height each time, so the multiplier is visible to players after the spin. Add a test that covers this.

In WheelJJ, the GameJJ case calls LeanTween.moveLocalY on powerSpinImg with .1f and 65 in the wrong order. LeanTween takes the target value first and the duration second. So the image tweens to a local y of 0.1 over 65 seconds instead of reaching 65 in a tenth of a second. That is why the multiplier sits in the wrong place after a power spin. The fix is to swap the two arguments. The GameJJ2 branch passes -50 with 65 as the time, which looks similar but may be deliberate. It still needs a look, and I am leaving it alone here.

The test forces a power spin on every round by setting PowerSpinChance to 1 and using only JJ1 in Rooms. It waits for powerSpinImg to disappear and then reappear, using up to 300 steps of 0.1 each, then waits 0.2 longer so the .1f tween can finish. It then asserts that the local y is exactly 65. With the old argument order, y would have moved only a tiny fraction of the way toward 0.1 at that point, so the test catches the bug.